Opening a slot game in the slot-job tests is awkward for a new player. The plain opening waits for the game to be ready to spin (spin button shown, Popsicle unlocked), but the adventure introduction holds the game's spins while it is up. Tests therefore have to close that introduction by hand right after opening, and the auto-spin and free-spin tests both do. The wait for full readiness belongs in the path that already dismisses a new player's introductions. Tests should open a game and spin without any separate intro-closing step.

There are two opening paths today. The first dismisses a new player's introductions: it presses the close button of any active dialog and waits until there is no dialog, time is running, bingoHelp holds, SpinEnded is true and the adventure intro has been seen or has run out. It does not wait for the spin button or the Popsicle. SlotGame.Open waits for the view to load, then for SpinEnded, the spin button's HUDItem being shown and the Popsicle being unlocked. CloseAdventureIntro is a third helper. It waits for an AdventureQuestProgressDialog, presses its close button and waits for the dialog to go away.

The readiness check sits in the wrong place. Its own comment says the game's opening sets the bet, shows the spin button and ends by unlocking the Popsicle. For a new player that opening runs alongside the introductions, and the intro holds spins until it is closed. Open waiting on all of it mixes the game's readiness with intro handling it knows nothing about. That is why the intro needs its own helper that every test must remember to call. The new-player path already loops until every dialog is closed, so that is where the full readiness condition belongs.

So I am moving the spin-button and Popsicle conditions into the new-player path's return condition, next to SpinEnded, and keeping the comment with them. Open keeps only SpinEnded, and its failure message still reports IsReadyToSpin, the button's messageName and spin text for diagnosis. CloseAdventureIntro goes away once nothing calls it. I could keep the helper and call it from inside Open, but that would hard-code one dialog type. The existing loop already closes whatever dialog appears, including later introductions.

The auto-spin and free-spin tests drop their CloseAdventureIntro calls. Their spins should only start once the game is ready. I still need to check that their lobby setup clears the new player's introductions first, probably through the new-player path. If it does not, the intro would hold their spins. A test should pin down that a fresh player's opening ends with the spin button shown, the Popsicle unlocked and no dialog open, and that the free-spin and auto-spin tests pass without a manual close.